When auto team selection finds fewer eligible partners than there are team slots, the leftover slots keep their stored ids. A slot can then end up holding a partner that was just placed in an earlier slot, so the same partner appears twice in the team. Each partner should fill at most one slot.

Right now the loop over teamMemberUIs gives slot i the i-th ranked entry of myPartners. It breaks as soon as i reaches myPartners.Count, so every later slot keeps whatever id it already had. If a trailing slot's stored id belongs to one of the partners just ranked into an earlier slot, the team now lists that partner twice. That is the bug.

I want to keep the existing behaviour of leaving trailing slots alone. The only exception is when a slot's id collides with a ranked partner; in that case I'll write -1 into autoTeamMemberIds[i] to empty it. The break becomes a continue so every trailing slot gets checked. I also guard with i < autoTeamMemberIds.Count, since that list may be shorter than the UI list. I'm fairly sure -1 means an empty slot here, but I still need to check how -1 is read and saved later.

A test should use 3 slots and 2 eligible partners, with slot 2 holding one of those partners. That slot should come out as -1. A second case should give slot 2 an unrelated id, and that id should stay as it is.